Equalizing a journal entry against a debtor/creditor transaction works, but there is no way to undo it. The request already carries an Equalize value, yet a request with Equalize false still marks the entry as equalized. Users need to be able to remove an equalization through that same request.

Today UpdateFinanceJournalEntryEqualizationAsync always calls the FinJournalEntryEq procedure with IsEQ hard-coded to true. The summary comment says this is because the caller passes no other state. The caller in the service wraps the call in CreateTransactionAsync and passes request.Id, but it does not pass request.Equalize. So every request, whatever its Equalize value, ends up equalizing. The procedure itself already takes IsEQ, so the database side probably supports removal and needs nothing new.

I am adding a bool equalize parameter with a default of true and passing it straight into IsEQ. The default keeps any other callers behaving as before, though I should still check who else calls this method. I considered a separate "unequalize" method, but that would duplicate the procedure call for one flag. The service caller passes request.Equalize, and I am updating the doc comment to match. A test should check that Equalize false clears the entry from the equalizations that are read back, and that true still equalizes.